Creating a plain Document currently forces callers to pass version comments and the checked-out and draft flags, even when they just want an ordinary, non-draft, checked-in document. Callers should be able to build one from only parent, name, href, property set, physical path and version.

Right now the shortest Document constructor takes parent, name, href, propertySet, physicalPath, version, versionComments, isCheckedOut and isDraft. It chains to the overload that adds DocumentType.MailItem, and that one passes null on to the full constructor. Every caller that has no comment and no checkout or draft state still has to spell out string.Empty, false, false. I want a six-argument overload that chains into the nine-argument one with exactly those defaults. Chaining keeps the MailItem default described in the summary and keeps one initialization path, rather than copying field assignments. DataItem gets a matching short form in the same spirit.

I use string.Empty rather than null for versionComments, to match the empty-string convention the DataItem short form describes. I still need to check how the full Document constructor handles an empty comment. A test should show that the short overload gives the same state as the nine-argument call with string.Empty, false, false: type MailItem, not checked out, not a draft. Existing call sites can probably move to the short form, but I will check each one before changing it.